The UnsharpMaskBitmap constructor builds its square mask using counters named num and num2, which hide that one walks rows and the other walks the flat array index. Readers should be able to follow the mask's row-by-row layout at a glance, with behaviour unchanged.

The constructor sets m_maskDim to the kernel length and allocates m_mask with length squared entries. It then fills the mask with the outer product of the kernel with itself. An outer while loop walks one counter over the kernel length. An inner for loop walks i over it. A second counter advances once per entry, so m_mask[second] = unsharpMask[i] * unsharpMask[first]. The comment already explains the outer product with the [1,2,1] example, but the names num and num2 do not match it. I rename them to row and index so the row-major layout reads the way the comment describes it.

The same construction appears in UnsharpMaskBitmap2, DetailedBitmap and SharpenedBitmapEx. I give those counters the same names, except that SharpenedBitmapEx keeps i for its row counter, so the sibling classes stay consistent. I leave the while-loop form as it is rather than turning it into a nested for loop, so the change stays a pure rename. A test should pin the mask contents, for example that the kernel [1,2,1] yields 1,2,1,2,4,2,1,2,1 in that order.